When a player picks a character in the menu and starts a level, the game saves only the selected character ID. That character's upgrade stats (health, speed, stamina, strength) are never initialised in player prefs. The level then has no baseline values to read. Starting a game should also write those per-character stat prefs.

The menu test currently expects the start-game flow to end with the quality setting, then selectedCharacterID = 1, then the load of Level1. Nothing records the character's stat levels, so level code that reads per-character maximums probably finds no prefs on a fresh profile. The fix is to have the start path write max_health, max_speed, max_stamina and max_strangth, each suffixed with the character's name (WhiteMan here), set to 1. They must be written before selectedCharacterID and before the scene load, so the level sees them on entry. The key spelled "strangth" is unclear, but other code probably reads that exact key, so I keep it rather than correct it in one place only.

I still need to check whether an existing value should be kept rather than reset to 1. The test expects 1 written on a clean run. The test should pin the exact order and the key names.